Table grouping drops rows. Each index field should collect all the fields that share its reference as children. Today it keeps only those typed as rows, so link fields and fields read from GEFIEXFO under that reference never appear in the table. They should appear as rows.

Today the loop over the IndiceRiga fields builds each table node's children by filtering lGrezza for Tipo == TipoCampoGui.Riga with a matching RiferimentoCampo, ordered by IdRiga. That works only if every row field carries the Riga type. It doesn't. The links that GetListaNodiCollegamenti adds are Bool, and fields read from GEFIEXFO keep the type of their code. So tables come out partly or entirely empty.

I could retype those fields as Riga where they are created, but then the real type would be lost, and the GUI needs it to render a bool or typed control. Instead I'll invert the filter to take every field under the reference except another IndiceRiga. One edge case: any other field that happens to share a RiferimentoCampo now becomes a row, so I should probably check what else sets that reference. A test should confirm that Bool links and typed GEFIEXFO fields land in ChildFields in IdRiga order, and that the index field itself is excluded.